A Business task that is started, stopped and started again should run each time. At present the prepper output that the unlicensed state adds counts toward the Business limit of 5 outputs. A task already at its output limit is then rejected as a licence type mismatch, even though the user configured nothing extra.

Today the Business licence rules check that getOutputHandler().getOutputCount() is not above 5. If it is, they throw FAError_Licence_Type_Missmatch naming the task. That count includes the prepper output the unlicensed state adds. So a task with its full set of user outputs plus a prepper fails the check. This probably shows up when a task is started a second time and the prepper is still attached. I want the prepper left out of the count, so I subtract one only when hasPrepper() is true. I do not raise the limit to 6, because that would let a sixth real output through on tasks with no prepper. I also do not strip the prepper before validating, because the later order check still needs it in place. I also update the summary comment to say the limit excludes the prepper.

The process and input limits are not changed. The type and order checks against FAOutput_Prepper still run as before. Whether the prepper type passes the listed-type check still needs a look. The service test should pin down the whole sequence: start a task with its prepper, stop it, start it again, and confirm it reports running "True" the second time, then stop it.